The PDF-generation utilities no longer build against PDFsharp 6. Images that are WPF bitmap sources can no longer be turned into PDF images with the old call, and font styles use an enum that has been renamed. Purchase, proposal and part-request PDFs need to compile and still render thumbnails and text as before.

Today each report helper passes a decoded BitmapSource straight to XImage.FromBitmapSource to draw thumbnails and part images. With PDFsharp 6 that path is gone, and an XImage is made from a stream instead. So I add one private static helper in this utility class. It encodes the BitmapSource to PNG with PngBitmapEncoder into a MemoryStream, rewinds the stream to position 0, and returns XImage.FromStream. I pick PNG over JPEG because it is lossless and probably keeps any alpha. I don't dispose the stream, because the XImage may read it later. The cost is that a MemoryStream stays alive per image, which seems acceptable for report generation.

Every FromBitmapSource call site switches to the helper, and XFontStyle becomes XFontStyleEx wherever fonts are built. Some callers rely on their existing catch blocks, so an encode failure still skips the row as it did before. A test should render a PDF with a thumbnail and check that the image appears at its fixed size.